When the routing service returns a journey whose "modes" list contains a transport mode our itinerary mode enumeration doesn't know (for example "FERRY"), parsing the response fails on that string and the whole research result is lost, even though the other journeys are perfectly usable. We want an unrecognised mode to be kept as an unknown-mode entry while every itinerary, including the one with the odd mode, is still read and returned. The backend can add modes at any time, and the app shouldn't stop showing itineraries because of it.

In MobilityModule, the loop over lJourney["modes"] turns each string into an Itinerary.Mode with Enum.Parse. Enum.Parse throws when the name isn't a member, so a single "FERRY" in any journey aborts the parsing. That probably kills the whole TextToItineraries call instead of just that entry. After the conversion, TRAM is folded into BUS, and the mode is added to lItiniary.Modes.

My fix is to switch to Enum.TryParse and fall back to Itinerary.Mode.UNKNOWN when parsing fails. The fallback goes before the TRAM→BUS remap, so that remap keeps working as before. I could wrap the parse in try/catch or skip the unknown entry, but skipping would change how many modes the journey appears to have. Keeping an UNKNOWN marker is more honest and lets the UI pick a generic icon. The code relies on an UNKNOWN member in the enum, and I still need to check that it exists and that whatever renders modes handles it. The JSON node must be cast to string explicitly for TryParse's generic overload. I also want to keep in mind that TryParse accepts numeric strings, so a digit-only value would map to an existing or out-of-range value rather than UNKNOWN.

For the test, I'm adding a third journey to the existing TextToItineraries case with modes FERRY and WALK. The assertions should show that the earlier expectations still hold: TRAM becomes BUS, and an empty modes list yields WALK. The third itinerary should come back with modes UNKNOWN then WALK, in that order. That proves the result is still returned and LastResearch is still set.